Two public async methods in the DataSyncService helper layer have misspelled names: GetNCRGridedProductAsync and AddIMAdjustHistoryFullfilmentAsync. Call sites inherit the typos, which makes the methods harder to find and puts the errors into new code that calls them. They should be spelled correctly everywhere they are declared and called, with no change in behavior.

This helper declares GetNCRGridedProductAsync, which looks up an IMAdjustHistory for a gridded item by item code, location and three dimensions. It also declares AddIMAdjustHistoryFullfilmentAsync, which writes adjust history for a fulfillment line. Both names are misspelled. I want to fix the spelling, not add correctly named wrappers that keep the old names alive as aliases, because that would leave two names for each operation. This is a plain rename: the signatures, return types and bodies stay exactly as they are.

The rename breaks compilation for every caller, so all references have to move together. Another helper in the same namespace has its own GetNCRGridedProductAsync with the same signature, probably behind an interface or a shared contract. It needs the same rename, and I should check whether an interface declaration exists that must change too. A processor calls it through _inventoryTransactionHelper when it resolves a grid item from matrixCode. Callers of the fulfillment method also need a look. No new test is needed beyond a clean build and the existing tests still passing.